The XML doc comments on the scheduled-task methods (pause, resume, start now, delete) say they return WOSRESULT.WARE_SUCCESS on success. The success member of WOSRESULT is WR_SUCCESS, so the documentation points callers to a value they cannot find, and IntelliSense shows the wrong name. The return-value docs should name the correct success value.

PauseScheduledTask, ResumeScheduledTask, StartNowScheduledTask and DeleteScheduledTask each return a WOSRESULT, and their <returns> comments all say success is WOSRESULT.WARE_SUCCESS. The resume, start-now and delete methods just forward to the matching TaskScheduler method, so the result callers get comes from there. The member callers should compare against is WR_SUCCESS, and WARE_SUCCESS is probably a stale or mistyped name. Someone who copies the doc text into a comparison gets a compile error. Someone who searches the enum for WARE_SUCCESS finds nothing.

The fix is to correct the text in all four <returns> tags. Code behaviour stays exactly the same. I could write a cref to the enum member so the compiler checks the name. That would change the comment format in this file, though, and the wider doc style should probably stay consistent, so I keep the plain text and only fix the name. WARE_SUCCESS probably also appears in comments on other methods in this class or on the TaskScheduler methods these forward to. I still need to search the project for it and fix any I find the same way. This is a comment-only change, so a test has nothing new to pin down. A build with XML docs enabled should still pass cleanly.